The relic screen's inventory/enchant switching button fetches its own Transform through a generic component lookup every time it toggles. That is needless noise. It is part of a wider tidy-up of redundant lookups, casts and parsing across the game scripts. The button should behave exactly as it does now.

Right now, when the switching button toggles, it branches on isInventory. In the inventory branch it sets the first child's Localize term to "Enchant", calls TempClearFilter on RelicListUi and puts RelicCircle into inventory mode. The other branch sets "Inventory", calls LoadFilter and switches to enchant mode. To reach the child it calls GetComponent<Transform>(), but every MonoBehaviour already exposes its own transform, so the lookup adds nothing. I'll use the transform property instead. I'm deliberately not caching the Localize, RelicListUi or RelicCircle components here. That would be a larger refactor with field setup and lifetime concerns, and this pass is only about removing redundancy.

This fits with the other edits in the same pass. In other scripts I'm dropping int casts on PlayerData values and the ulong.Parse of the CSV cost, and removing two unused locals from the drill code. Those call sites probably only compile once the related PlayerData and CSVDataManager types change in files I still need to check. Behaviour here should not change. Child index 0 must still hold the Localize component. A test should confirm that each branch still sets the same term and calls the same filter and circle methods.